Several identifiers in the enemy and player control scripts are misspelled: the grabbed-object field is "terget", the shared static accessors on the player and UI controllers are "instence", the throw coroutine is "DelayThorw", the throw method is "Thorw", and the player's double-tap flag is "isTriggerDublueClick". The typos make the code harder to read and search, and they leak into every caller, including the test harness and menu tests. Please correct these names across the project so they read as ordinary English. Gameplay must behave exactly as it does now, including grabbing, breaking free and throwing.

EnemyControl keeps the fighter it has picked up in a public, inspector-hidden Transform called terget. Update passes it to EnemyAnim every frame, Scoop assigns it, the break-free branch clears it, and the throw logic reads it to reparent the target under enemys and add an impulse. The throw is scheduled by starting the DelayThorw coroutine by string name after Scoop. That coroutine waits a random whole number of seconds and then calls Thorw. The same misspellings show up in PlayerControler, which has its own terget and a static instence, and in UIControler, whose static instence is used by both controllers, the Program harness and MenuTests.

The need is readability and searchability. Nothing is broken, so the rename must not change any behaviour. It is mechanical, but it has to be done everywhere at once. A static accessor renamed in one class and not its callers simply fails to compile, and the compiler will point to every leftover use of instence and terget. I would rather fix all the spellings in one pass than leave a typo in one class and the correct spelling in another.

The risk is in the string-based calls. DelayThorw is started with StartCoroutine("DelayThorw") and stopped with StopCoroutine("DelayThorw") in the break-free branch. The compiler does not check those strings. If I rename the method and miss the start string, the start fails at runtime. If I miss only the stop string, the throw is never cancelled, but because the break-free branch has already cleared target, the throw finds no target and only resets its flags. I could switch to holding a Coroutine reference or use nameof, but the comment explains that stopping by name mirrors how the coroutine was started. I'll keep that pattern and just update both strings together, including the word in the comment. I'll also grep for Invoke and SendMessage strings that might name Thorw or DelayThorw. OverThrow, ThrowComplete and CloseInvincible already spell fine.

Another edge case is serialization. terget is public but marked HideInInspector. Unity still serializes such fields, so a rename drops whatever value a prefab or scene stored. The field is always set at runtime by Scoop and cleared on escape, so losing a stale stored value should be harmless. I'll still check the enemy prefab and scene for any data that matters. The statics are not serialized. isTriggerDublueClick is private, so renaming it to isTriggerDoubleClick only touches PlayerControler. Its reset inside the double-tap branch has to be renamed together with its check.

Beyond these two controllers, UIControler's declaration and Awake need updating, plus its uses of PlayerControler's accessor in the skin code and game start. The Program harness and MenuTests read the statics too. Other files are changing as well, and any scripts outside this set that reach UIControler or PlayerControler through the old accessor probably need the same edit. A project-wide search for "instence", "terget", "Thorw" and "Dublue" should turn up nothing once I'm done.

For tests, the existing menu tests should pass with only the accessor renames. That shows the static accessors still get set in Awake. The more important test covers the path the compiler can't check. An enemy grabs the player, the player sets isMustGetOut, and the test checks that the pending throw is cancelled: no impulse, and isDie stays false. A second case lets the carry run and checks that after the delay the player is thrown and reparented under enemys. That confirms StartCoroutine still finds DelayThrow and that it calls Throw.